The EM2 version command still builds its SDO index and kernel command key from the old `Sdo.DeviceCommands` enum values. The VCG command classes are moving to the SDO index definitions nested in the `VCG` class. This one needs to follow, so it keeps compiling and addresses the correct EM2 info object.

Right now `EM2VersionCommands` passes `(ushort) Sdo.DeviceCommands.SoftwareVersion` both as the SDO index and into `VCG.GetKernelCommandKey(22, …)`. Sibling commands are switching to index constants on `VCG.Sdo`: `FirmwareInfoKernelCommand` now uses `Sdo.FirmwareInfoIndex` and `DiagnosticKernelCommand` uses `Sdo.DiagnosticInfoIndex`. Other files replace the separate `ELBELIA.Devices.VCG.Sdo` namespace import with `using static ELBELIA.Devices.VCG.VCG.Sdo`. So `Sdo` probably now resolves to the nested class, and the enum cast is the odd one out. For EM2 the matching constant is `Sdo.EM2Info`. I'm choosing it over a renamed `SoftwareVersion` index because this command reads the EM2 module's info object. The property layout stays `Sdo.SoftwareVersion`, with `MajorVersion` and the rest.

I add the `using ELBELIA.Devices.Commands` and `using static ELBELIA.Devices.VCG.VCG` imports, as the siblings do, so `Sdo` and `SDOCommand` resolve. The node address 22 stays the same. I still need to check that `EM2Info` has the same type the base constructor expects, with no cast. A test should check that the command's index and kernel key equal `EM2Info` and `GetKernelCommandKey(22, Sdo.EM2Info)`.